The trade window is out of step with the shared trade-status and item-type enums, which were reworked along with the rest of the client. The trade flow is now open, then the phase where both sides have locked, then cancelled. The trade UI still checks older status and item-type values. It needs to treat a trade as open during both the open and the both-locked phases. The confirm button should work only once both players have locked. Quest items and mounts must never be offerable. Without this, the window and the confirm step no longer follow the server's trade state.

Today `IsOpen` counts a trade as open when its status is `Open` or `Confirm`. The confirm button, its tooltip and the `Confirm()` sender are all gated on `TradeStatus.Confirm`. `Tradeable` rejects `ItemType.Quest` and `ItemType.Debrief`. The shared enums now spell the trade lifecycle differently. The smoke-test driver in `World` already uses `TradeStatus.Open` where it used `Negotiating` and `Cancelled` where it used `Idle`. The both-sides-locked phase is now `Locked`. On the item side, `ItemsUi` treats `ItemType.Mount` as an equippable type. So this file refers to names that no longer mean what it assumes.

I map `Confirm` to `Locked` everywhere it appears in `TradeUi`: `IsOpen`, the confirm button's `Disabled` state and tooltip, and the guard in `Confirm()`. Status `Locked` is the shared phase after both players lock, while `s.Mine.Locked` is one player's own flag. The lock button keeps keying off `Status != TradeStatus.Open`, so it can only be used while negotiating. The tooltip "Önce ikiniz de kilitlemelisiniz." still describes the non-`Locked` case correctly. A cancelled trade falls outside `IsOpen`, which is what I want, because a cancel should close the window. For `Tradeable`, I replace `Debrief` with `Mount`. Quest items stay excluded, and the `SellPrice > 0` requirement stays as it is. Mounts are bound to the character and should not be offered. Whether anything else relied on the old excluded type still needs a look.

A test should pin down the following. `IsOpen` is true for `Open` and `Locked` and false for `Cancelled`. The confirm button is enabled only in `Locked` while the player has not yet confirmed. `Confirm()` sends nothing outside `Locked` or after confirming. `Tradeable` returns false for null, for quest items, for mounts and for zero-price items, and true otherwise. The trade smoke run in `World` exercises the full lock-then-confirm path end to end, so it should pass once the client and server agree.